Answer streaks in the work scene do not seem to have any effect right now. The concentration level should rise after 3, 5 and 10 right answers in a row. The concentration bar should then update, and the analog clock should slow down, except while the countdown is running.

AnalogScript's update loop currently only handles the game-over case. It never looks at Common.CHANGE_TIME, which a right answer sets. So the streak count in Common.numberCorrectContinuous never turns into a concentration level. I'll check the flag in the same loop and clear it at once, so one answer is handled exactly once. I'll then map a streak of exactly 3, 5 or 10 to levels 1, 2 and 3. An exact match, rather than a threshold, means the level changes only at the moment a streak reaches one of those counts. It is not reapplied on every later right answer. Index 0 of the lookup array is a dummy entry, which also covers "not found" (−1), because only levels above zero act.

When a level applies, I'll set Common.levelConcentrate and call SetBar on the object tagged ConcentrateBar. I'll call ChangeLevel(level) only when Common.runCountDown is false. I still need to confirm that something always carries the ConcentrateBar tag in this scene, since FindWithTag would return null otherwise. A test should give streaks of 2, 3, 4, 5 and 10 and check the level and the bar each time. It should also check that the clock speed stays the same while the countdown runs.